The confirmation dialog that offers to watch an ad to unlock a gun can only react to "yes". Declining does nothing specific. Callers of the confirmation view need a way to run their own action when the player says no, so each screen can handle a refusal properly.

Today the car-configuration UI calls AdditiveUIManager.instance.confirmationView.ShowView with a message and a single yes callback, OnWatchAdYesButton. One call uses GetRemainingAdToUnlockGunString(remaining) when some ads are already watched, and the other uses the WATCH_AD_AND_TAKE_GUN term. The confirmation view is being changed elsewhere to take a "no" callback as well. I am making that parameter required rather than optional so every caller has to decide what a refusal means. Because of that, both calls here need a third argument.

This screen has no special behaviour on decline, so I pass null. The confirmation view has to check for null before it invokes the no callback. Other callers of ShowView probably need the same update and still need a look. A test should check two things: declining with a null callback closes the dialog without an error, and OnWatchAdYesButton still fires on yes.